Several comments in the sensor view model contradict the code beside them. One says TOF devices get a different general configuration page when the check is for FDP. Another says a ChangeParam follows a profile switch when an EnableAutoNotification is sent. A third names the wrong message for resuming the chain. The BLE message layout comment says "flow and pressure" profiles. Misleading comments cause wrong fixes. Bring them in line with what the code does.

In Navigate, the branch that swaps DeviceConfigurationPage for DeviceConfigurationFDPPage tests Device.ProfileType == ProfileType.FDP, yet its comment says TOF. In the message handler, the FDP configuration case copies the name into the profile, clears ChangedProperties and sets profileReceived. It then sends SensorBLEMessageID.EnableAutoNotification with 0x0003. The comment there still talks about a profile switch and a ChangeParam. After RequestData(CDConfigurationInfo) there is a delayed task with a 5-second wait. The comment says the chain resumes with an Unknown message. I have to check what that task actually feeds back before I name it, and I expect it is a RequestMessage.

The fix is to the text only: say FDP, say EnableAutoNotification after the FDP configuration, and name the real resume message. I am keeping the 5-second, no-reply-means-no-continuous-dimming explanation as it is. I thought about deleting the comments, but the chain of messages is hard to follow without them. The BLE layout comment in the other file needs the same treatment: it should name the FSP and FDP profiles, not "flow and pressure". I still need to look for other stale TOF or ChangeParam mentions in the project. Behaviour does not change, so no test needs to change.